Several table and row operations in the main form act on the wrong data. Renaming a table does not reliably move its resource folder from the old name, and deleting a table does not reliably remove that table's folder. Deleting a sub-data entry reports success but leaves the list stale. Copying checked rows stamps every row with the language currently selected in the language list instead of each row's own language. Other forms also need to refresh the main grid. Folders should follow their tables, lists should refresh, and copies should keep each row's language.

The rename handler reads listBox1.Text when it builds the source folder path, and that happens only after the InputBox and the SQL rename. The rename probably refreshes listBox1, so by then the text may already be the new name, or empty. If so, Move_Folder gets the wrong source, or the same path as the target. The delete handler has the same problem: it builds the path from listBox1.Text after the table is dropped. That handler already keeps BackUpTableName, so I use that for the path. For rename, I store listBox1.Text in a local just before the InputBox and build the old folder path from it. I prefer this to reordering the steps, because the folder move should still depend on the database rename going first.

When subData.Delete_Query succeeds, the code shows "削除成功！" and nothing else, so the sub-data view still lists the deleted entry. Calling SubData_ReSet(tableNum) right after the message fixes this with the refresh the form already has. It runs only when the delete succeeds.

INSERT_valueSet fills "lang" from LangList.Text, but the grid row already holds its language in cell 2, next to name and samplecode in cells 3 and 4. When the grid shows several languages, every copied row is relabeled with whatever the filter says, which loses data. I read the language from cell 2 of the row and update the comment at the call site so it matches. A row with a null in cell 2 would throw, just as a null in cells 3 and 4 already does. That is worth checking if a blank language can appear in the grid.

DataGrid_RESET becomes public so that the new forms, such as the copy-target selector, can refresh the main grid after they insert rows. Their call sites still need checking. Tests should cover three things: a renamed table's folder moves from the old name to the new one, a deleted table's folder is removed, and copied rows keep their own language values.